Exporting the CVM 489 informe misbehaves when several exports run at once. Requests that start in the same second, or twelve hours apart, write their temporary PDF to the same file name in the reports folder, so one export can overwrite or delete another's output. The shared list of pending exports is also changed by many requests at the same time and can fail or lose entries. Finally, exports can be queued for portfolios the current user cannot see. Concurrent exports should stay isolated, and only the user's own portfolios should be exportable.

Right now the controller builds `_dataHoje` from `DateTime.Now` with the format "yyyyMMddhhmmss", and `ExportarInformeCvm489` uses it as the file name under `~/Reports`. The "hh" is the 12-hour clock, so 03:00 and 15:00 give the same stamp. Even if that is fixed, two requests in the same second get the same name. That method deletes the file at the end once it has read the bytes, so one request can remove or overwrite the file another is still using.

The other shared state is `_listExportacao`. `ChamarExportar`, the multi-portfolio export action, `GerarArquivo`, `DownloadArquivo`, `GerarExportacaoInformeXml` and `ExportarInformeCvm489` all add to it, search it or call `RemoveAll` on it with no coordination. It is probably a static `List<T>`, since a guid created in one request has to be found in a later one. A plain list is not safe to change from several threads, so parallel exports can throw or lose entries. `GerarArquivo` is also racy on its own terms: it removes the entry and adds it back with the bytes as two separate steps, so `DownloadArquivo` can run in between and find nothing.

For the file name I keep the timestamp so the files stay readable and sortable. I switch to "HH" and add `Guid.NewGuid().ToString("N")`, which makes collisions practically impossible without changing the path structure. For the list I could switch to a `ConcurrentDictionary` keyed by guid. That would be cleaner, but it changes the field's type and every call site, and `RemoveAll` plus `Add` don't map straight onto it. Locking on `_listExportacao` itself keeps each access as it is. I wrap every read and write in `lock`, keep the locks short, and never hold one across the slow work such as `ProcessamentoBases`, XML generation or rendering. In `GerarArquivo` I do the PDF generation outside the lock and then run the remove and re-add inside one lock block, so readers never see the entry missing. In `DownloadArquivo`, the lookup and the removal go together under one lock.

On portfolios, `ChamarExportar` accepts any `idCarteira` today. I check it against `ListCarteiras()` and return `Retorno = false` when it isn't there, which matches the response shape the other actions use. The multi-portfolio action only calls `ListCarteiras()` when the id array contains 0. I now always load the user's ids: 0 still means all of them, and otherwise I intersect the requested ids with that set, so unknown ids are dropped quietly rather than failing the whole batch. The "Nenhuma carteira selecionada." check runs before this filtering, so an intersection that comes out empty just returns no guids. I still need to check whether the client handles an empty list gracefully.

Some edge cases remain. `ExportarInformeCvm489` already removes the entry when it finishes, and `GerarArquivo` then adds it back with the bytes. That order still works once the lock is in place. `DownloadArquivo` and `GerarArquivo` still use the looked-up object without a null check, which I'm leaving as a separate concern. `ListCarteiras()` now runs on every export call, so I should confirm it is cheap enough for that.

Tests should cover these points. Two `_dataHoje` values created in the same second must differ and must use 24-hour hours. Many parallel `ChamarExportar` calls must leave exactly that many entries in the list. `ChamarExportar` with an id outside `ListCarteiras()` must return `Retorno = false` and add nothing. A mixed array must queue only the ids the user is allowed, and 0 must still expand to all of them. After `GerarArquivo`, `DownloadArquivo` must return the bytes and remove the entry.